Several local variable names in the monster movement code mislead the reader. The obstacle-avoidance routine calls the flattened origin of its sphere cast and raycast `toPos`, although it is where the casts start. The respawn routine calls a direction `toPlayerDir`, although it is the target's forward turned by a random angle and points away from the player. These names should say what the values actually are, with no change in behaviour.

In the avoidance routine, `toPos` is a copy of `pos` with y set to 0. It feeds `Physics.SphereCastNonAlloc`, then the follow-up `Physics.RaycastNonAlloc` after the avoid direction is worked out, and then the `Debug.DrawRay` before `Dive()`. It is always an origin and never a destination, so I'll call it `castOrigin`. In the respawn code, `toPlayerDir` starts as `targetTrans.forward`, is flattened and normalized, and is rotated by `angleRand` about `Vector3.up`. It is then used to push `spawnPosition` out from the target by `OutOfViewDist`. It runs from the target toward the spawn point, not toward the player, so `spawnDir` is the honest name. I considered writing comments instead, but a comment would sit next to a name that still says the wrong thing. Renaming the locals fixes it at the source, and since they are method-local nothing outside the file is affected.

This is part of a wider naming cleanup, and the other renames are probably similar local-only edits. Every use of each name has to be updated, or the code won't compile, which is a useful check in itself. The order of statements, the arguments (`sphereCastSize`, `raycastDist`, `ObstacleMask`, `hitBuffer`) and the `SpawnRadius` check stay exactly the same. No test changes are needed. If one exists, it should only confirm that spawn positions and avoidance/dive decisions are identical for a fixed seed.